The Lincoln silhouette portrait is created as part of the level's cutscene canvas, so it outlives the Lincoln teaser movie. Once the teaser is over and its objects are destroyed, "LeftPortrait2" should be gone as well instead of staying in the scene.

Right now the level scene builder creates "LeftPortrait2" at (150, 250) with size 200×300 under the CutsceneCanvas. It has a PortraitRig whose portraitImg is a black "LincolnSilhouette" image. The portrait is only part of the Lincoln teaser, but its parent is the long-lived cutscene canvas. So when the teaser clone and the black screen go away, the portrait probably stays. The fix is to build the portrait inside the LincolnTeaser prefab under its root, so it is destroyed with the teaser.

Leaving it in the canvas and hiding it by hand when the movie ends is the other option, but it is more fragile. Because the teaser root sits at (640, 360), the local position has to be offset by that amount to keep the portrait on screen at (150, 250). It is worth checking whether anything else looks the portrait up under the cutscene canvas or reads lm.cutsceneCanvas for it. The job test that already checks that "LincolnTeaser(Clone)" and "TeaserBlackScreen(Clone)" are gone after the movie should also assert that "LeftPortrait2" no longer exists.